In the menu editor, toggling a main menu item's checkbox can show or hide the wrong menu entry. This happens when the clicked row is not the selected one, or when some main items have no text, because those items are left out of the list. Reading a menu file also fails silently. If the read breaks partway, the file name is kept anyway, and a later save can write a half-loaded menu. I want every checkbox change to hit its own item, and a failed read to show an error. A failed read should also leave nothing behind that could be saved or edited.

Today the list is filled by walking the controller's main menu items by index. Each item is added only when GetMenuText() is non-null, so a textless item has no row. After such an item, every later row points one index too low. The ItemCheck handler then uses checkedMenuItemList.SelectedIndex to decide which item to change. A click on a checkbox in a row that is not selected changes whatever row happens to be selected. If nothing is selected it does nothing, because of the -1 guard. The mismatch from textless items adds a second misdirection on top of that.

I'll fix the row mapping first. Textless items get a row with empty text and their display flag from GetMenuDisp(), so row n always equals controller index n. The comment near the fill loop must be rewritten to say so. I could have kept a separate row-to-index table, but that adds state to keep in sync. A one-to-one mapping is simpler. Then ItemCheck reads e.Index, the row actually changing, instead of SelectedIndex. The -1 check can stay as a harmless guard. The comment about finding the item by the selected row must be changed to match.

For reading, the handler now stores m_csXmlFileName before CheckMenu and GenerateMenu run, and a bare catch swallows everything. I'll hold the new name in a local and keep a flag for whether the menu was read. Only after GenerateMenu returns do I set the flag and copy the name into m_csXmlFileName. A failed read then leaves the previous name in place.

The catch becomes catch (Exception ex) and shows ex.Message in a MessageBox with the HSMenuMsgResource.MENU_CAPTION caption. When the failure came before the menu was fully generated, I clear checkedMenuItemList and call Initialize(). That way the partly built menu is not shown and editing stays off until a read succeeds. I still need to confirm that Initialize() actually disables the save and edit controls. If the failure comes after the flag is set, in the later setup steps, the menu is complete. So the name is kept and the list is not cleared, but the message still shows. Cancelling the dialog never enters the try body's work, so nothing changes then.

Tests should cover these cases:
- Load a menu where a middle main item has null text. Check that the row count equals the item count and that the blank row sits at the same index.
- Toggle the checkbox of a row other than the selected one, and check that the matching item's SetMenuDisp gets the new state.
- Make GenerateMenu throw. Check that an error message appears, the list is empty, and m_csXmlFileName still holds its earlier value.
- Make CheckMenu throw and expect the same result.